The test stub server currently accepts any application ID. The sync config's ApplicationID is hard-coded in the test helper, and the stub process is never told which ID to expect. The stub should be started with the expected application ID so it can check the ID the library sends. That way a wrong or missing ID makes the tests fail.

Right now StubServer starts the stubs process with a data file, output folder, page size of 2, client id, client secret and a certs path. The config it builds for the library gets ApplicationID from a GUID literal written inline. Because the stub never learns that GUID, it can't tell whether the library sends the right application ID. Passing it as a launch argument, next to the client id and secret, follows the pattern the stub already uses for credentials. I'll add ApplicationId to the existing ClientId/ClientSecret const declaration and pass it as --appid. The config initializer then uses the constant in place of the literal, so the two values can't drift apart.

The stubs program probably needs a matching change to parse --appid and compare it against whatever the library sends, likely on the login or token path. That still needs a look to confirm where the ID appears. The existing tests should keep passing with the matching value. A test that sets a different ApplicationID should show that the stub rejects it rather than answering normally.